Each UI test file opens a new record on a tab in its own way. Some click New and answer No to the save question, some call runFileInitialize directly, and some select the tree node by its position. The "run later" helper is also copied into several files. Tests should share one way of opening a tab on a fresh record that does not break when the tree is reordered.

In BasicInfoTests, two tests open the main window, click tool_New while answering No to the save prompt, and then select form_Treeview.Nodes(0).Nodes(0) by position. LineageToolsTabTests has a private NewRecordOnTab that does the same thing but finds the node by key with Nodes.Find. StdOrderTests, PlanarTests and GPolyTests skip the New button and call runFileInitialize through CallPrivate. PlanarTests also selects Nodes(3).Nodes(0) by position. PlanarTests and GPolyTests each carry their own Later helper, which defers steps with BeginInvoke so the answering timer can handle the dialogs those steps open. I'll move NewRecordOn into the UI module. It presses New as a user would and finds the node by its tree key, so it no longer depends on the tree's order. I'll move Later into UI as well, along with a small RefusedWith helper.

Here the node at Nodes(0).Nodes(0) becomes "frmTabBasicInfo", since these tests use frmMain.f11. That key is probably right, but it is worth confirming that Nodes.Find returns exactly that node. The tests that used runFileInitialize now go through the New button and its save prompt, so the answer of No has to fit those cases too. The existing assertions stay as they are, and I expect them to pass unchanged. GPolyTests' check that f12 is visible gives a direct test of whether the key lookup shows the right tab.